The starter grant of power-ups writes into the inventory array using bare indices 5, 3 and 4. Nobody can tell from that which power-ups are given. If the power-up enum is ever reordered, the wrong items get granted. Make the grant clearly tied to the named power-ups instead.

In GameManager, the block that makes the standard kickers available also sets the player's powerUps counts to 2 at indices 5, 3 and 4 and then calls SaveData. Those integers only mean something if the reader already knows the order of PowerUpType. Other code, like PowerUpTrigger, refers to the same items by name: CONGELACION, DESPEJADO and PARABOLA. I'm fixing this the same way I'm fixing the other magic numbers across the project, including the SFX indices, MAX_LEVELS and Medals.GOLD. I'll index the array with the enum cast to int rather than adding a comment or separate constants, so the enum stays the single source of truth.

The risky part is the mapping. Index 5 must equal DESPEJADO, 3 PARABOLA and 4 CONGELACION, or this becomes a behaviour change rather than a cleanup. I still need to check that against the enum. A test should pin down that a fresh grant leaves exactly those three entries at 2.